The managed wrapper for the weighted map between geometries calls into the native bridge through entry points with short, meaningless names such as cji, cjc or ciz. Reading the wrapper, nobody can tell which native operation each call stands for, so checking that Create, TypedClone, SetValues or GetSourceGeometry reach the right native function means guessing or hunting elsewhere. The same holds in the writer, generic node and video wrappers. Each call should instead read as the native class and member it invokes. Behaviour and the public API of the wrapper classes must not change.

Right now every member of FbxGeometryWeightedMap forwards to a static method on Module1 whose name carries no meaning. Both Create overloads, the one taking a container and the one taking a manager, call cji. CreateForClone calls cjh and TypedClone calls cjg. The error surface goes through cjf for the KError pointer, cje for the last error ID and cjd for the last error string. SetValues and GetValues use cjc and cjb, and the source and destination geometry getters use cja and ciz. The call shapes are sound. The only problem is that the names say nothing about what runs underneath.

That costs real time. When I check that the destination geometry getter doesn't accidentally return the source geometry, I have to chase ciz and cja to their definitions. The generic node, video and writer wrappers have the same issue, so I want one naming rule everywhere: the native class name, an underscore, then the member name. Under that rule the entry points here become KFbxGeometryWeightedMap_Create, _CreateForClone, _TypedClone, _GetKError, _GetLastErrorID, _GetLastErrorString, _SetValues, _GetValues, _GetSourceGeometry and _GetDestinationGeometry.

I could leave the bridge alone and only add comments beside each call, but comments drift and the compiler never checks them. Renaming the bridge members themselves means every caller stays correct, because a missed site fails to build. That makes a pure rename safer than any wrapper layer or lookup table over the old names.

The rename touches more than this file. The Module1 declarations have to be renamed too, and every other caller across the wrappers has to move in the same step. I still need to check whether anything else, including code outside these wrapper classes, references the old short names. One detail needs care here. Both Create overloads share the single entry point cji and differ only in the argument type, container versus manager. After the rename they must still resolve to one overloaded KFbxGeometryWeightedMap_Create, so the Module1 side has to keep both parameter forms under that name. Otherwise overload resolution picks the wrong one or fails to compile.

Everything around the calls stays exactly as it is. The StringToHGlobalAnsi marshalling of the name, the null-container branch in TypedClone, the cast of the error ID to Error, the KError caching that calls _SetPointer on an existing instance, and the split layout in the two geometry getters, where the method name and its argument list sit on different lines, all remain unchanged. The split layout still compiles after the rename because only the identifier changes. I also need to avoid collisions with existing Module1 member names, and check that no two distinct native operations end up under one descriptive name unless they are genuine overloads.

Since behaviour must be unchanged, the first gate is a clean build with no remaining short-name references. Beyond that, a test should pin down that both Create overloads return a usable instance. It should also confirm that TypedClone works with and without a container, that values passed to SetValues come back through GetValues, and that the source and destination geometry getters return their distinct expected objects. Those last two are where a mismatched mapping would show up.